Each protocol class repeats the same boilerplate to build its request and handle its reply: create the document, write the header, add one element with a few attributes, and then on success update a list and raise a game event. The repeats drift apart and hide what each message actually differs in. Each handler, including item polish, should state only what is specific to it, and the XML it sends and the effects it has should not change.

Today ItemPolish.MakeInput creates an XmlDocument, calls Common.WriteInputHeader with "item_polish_input" and two true flags, appends an "item_polish" element, and sets "id". ProcessOutput checks Common.IsSuccess against "item_polish_output", passes the "itemlist" child of the document element to ItemList.SetItemList, and then raises ItemPolishOutput. Item upgrade, card sell, hero update and others do the same, differing only in names, attributes, the child node and the setter. I am moving that pattern into shared helpers on Common: one that builds the input from a command name plus attribute name/value pairs, and one that checks success, passes a named child to a setter, and raises the event.

The helpers need to reproduce the old behaviour exactly. That means the "_input" suffix, the same header flags, attributes in the same order, the setter running before the event, and nothing at all happening on failure. I probably also want an overload with no setter for replies like raid battle end, and a multi-list variant for prize replies. Tests should compare the generated XML for item_polish with id against the old output, and check that a failed reply neither updates the item list nor raises the event.